The logic that keeps a reused scene from being closed by a pending request is written out twice: once where an already-open scene gets reused during scene setup, and once where an existing scene is returned by type. The two copies can drift apart. This logic should live in one place, so both paths always protect reused scenes the same way, and behaviour should not change.

Right now two places each loop over mListShowScene. For every entry that is non-null and has a non-null DestoryListScene, they remove the reused scene from that list. One copy sits in the branch that reuses an existing scene, just after it is taken out of the local destoryListScene and before the `continue`. The other sits where GetGTSceneByType returns a non-null scene, just before that scene is returned. The two loops are identical. The risk is that a later fix, such as a change to the null checks, lands in only one of them. Then a queued request could tear down a scene that another path has just handed back.

I'll pull the loop into a small private helper that takes the scene and call it from both places. Same null guards, same order. I'm not folding in the removal from the local destoryListScene, because only the first site does that. The helper should only touch queued requests. A test should cover both paths: a scene that appears in a queued request's DestoryListScene is removed from it, while null entries and entries with a null list are skipped without error.